The settings loader wraps every string app setting in a `Convert.ToString` call. These include the email addresses, merchant IDs, service name, content types and encryption app path. The values are already strings, so the wrapping adds nothing and makes the block harder to read. We want the string settings read plainly, as part of a wider cleanup of no-op expressions. Configured values must behave exactly as today, including when a key is missing. The numeric and boolean settings still need their conversions.

The constructor block reads each app setting from `ConfigurationManager.AppSettings`. For the numeric and boolean settings, such as `defaultRTTimerDelay`, `isTrace`, `maxNumberOfColumns` and `sendEmailToMerchant`, it uses `Convert.ToDouble`, `Convert.ToBoolean` or `Convert.ToInt32`. Those conversions do real work. The string fields are `DeveloperEmail`, `CSCEmail`, `CSCMerchantID`, `EODMerchantIDs`, `srvName`, `JSONContent`, `URLEncodedContent` and `encryptionAppPath`. Each goes through `Convert.ToString`, even though the indexer already returns a string.

The conversion is a no-op because of overload resolution. The argument's static type is string, so the compiler binds to `Convert.ToString(string)`, which returns its argument unchanged. That is the detail I have to get right. The `object` overload turns null into an empty string, so if the call bound to it, dropping the wrapper would change what a missing key produces. With the string overload, a missing key yields null before and after. No downstream null or empty checks are affected, so I don't need to audit callers. I'm doing the same kind of tidy-up in the report template code, where string literals end in a pointless `+ ""`.

I could add defaults or validation for missing keys while I'm here, but that changes behaviour and belongs in a separate task. I'm also leaving every numeric and boolean line alone. Those conversions still parse, and a missing key there still gives the converter's result for null. Touching them would go beyond a no-op cleanup. `JSONserializer` stays as it is.

Nothing else should need to change, since the field types and assigned values are the same. A test would load a configuration with all of these string keys present and check that each field equals the configured text exactly. It would also load one with a string key absent, for example `srvName`, and check that the field is null rather than empty. That pins down the one subtle point about which `Convert.ToString` overload had been in use.